The Sonic machine now shows its own free spins intro, and that intro waits for the player to tap before free spins begin. This test still spins the forced free spins board and expects free spins to start by themselves, so it stalls. It should wait for the intro and tap through it, as a real player would.

Right now the test taps the debug HUD's FreeSpins button and then Spin. It records the balance plus the spin's total payout as `before`, then uses `NewPlayer.RunUntil` for up to 60 seconds, waiting for a free spin with a positive payout. The host setup now gives the Sonic config its own start screen prefab, free-spins-intro-sonic, and that screen has a Tap button that advances it. Until that button is tapped, no free spin starts, so the wait would time out. I can't skip the screen some other way, because then the test would stop covering the flow players actually get.

My fix is to let the game run for 10 seconds after taking `before`, so the intro can finish animating, and then tap "Cameras/Root/slot-machine(Clone)/UI/free-spins-intro-sonic(Clone)/Tap". The other tests are changing the same way. Taking `before` earlier keeps the balance figure from absorbing any free spin winnings.